When the SSL handshake finishes and the same read has already brought in more than one application record, only the first is decrypted right away. The remaining whole records get treated like an incomplete fragment, so data the peer already sent can sit undelivered. Every record that arrives with the handshake should be readable at once.

After _sslutil.Negotiate returns, toss holds any bytes that came in behind the handshake. Today a single if block pushes them into _cryptobuffer, decrypts once, writes the plaintext b to _buffer, and then puts whatever toss is left back into _cryptobuffer. The comment there assumes those leftover bytes are always an incomplete record. That assumption fails when the peer sends several records right after the handshake. Only the first is decrypted, and the complete ones behind it are parked as if partial. A caller waiting for that data can then block on the socket for bytes that are already here.

I'll turn the if into a while, so each leftover whole record gets its own decrypt pass. The loop should end when nothing is left. It should also end when err is nonzero, which means a genuine partial record. In that case toss goes into _cryptobuffer for the next Read and is cleared to end the loop. I still need to check whether the decrypt step clears _cryptobuffer before the next pass writes to it again. A test should send two or more records together with the handshake and check that the client reads all of them, and also check that a record split across two reads is still put back together.